The satellite list filter hides satellites that are within the allowed longitude range of the site when that range crosses the 180° meridian. For example, a site near 170 E misses nearby satellites just west of 180. Visibility should follow the true angular separation in longitude.

Right now each satellite's longitude is parsed, made negative for "W", and kept only if it lies between longmin minus deltaLongitude and longmin plus deltaLongitude, compared as plain signed numbers. That is fine near the prime meridian, but the window never wraps. For a site at 170 E with a delta of about 81, a satellite at 175 W (−175) falls outside the plain range even though it is only 15° away. I could split the window into two intervals when a bound passes ±180, but that means more branches. It is simpler to take the signed difference satlong − longmin, reduce it modulo 360, fold it into [−180, 180], and compare its absolute value with deltaLongitude.

C#'s % keeps the sign of the dividend, so the remainder lies in (−360, 360). That is why both the over-180 and the under-minus-180 corrections are needed. Exactly ±180 stays unchanged, which is fine. A test should check that the 10 W example still keeps 91.30 W through 71.30 E, and that a site near 170 E shows a satellite at 175 W.